When the rave scanner laser is removed at the end of a show, its lens glow light stays behind in the scene, still lit. The materials the laser creates for its beams, body and orb are also never freed, so each show leaks some. Ending the show should leave no lens glow light and none of the laser's materials behind, so repeated shows stay clean.

AddLensGlow creates a "LensGlow" point light and parents it to _lens rather than to the laser's own object. The lens is probably part of the scanner prop and not under this component's GameObject, so destroying the laser does not take the light with it. Likewise, _material, the orb's emissive material from GlowstickVisual.MakeMaterial, and each Beam's Material are runtime instances that this class makes. Unity does not release them when their renderers go away. The orb material is currently assigned straight to sharedMaterial without being kept, so I need a field for it, and another for the glow object.

I'll add an OnDestroy that destroys the glow object, _material, the orb material and every beam's Material. I'm keeping the light under the lens, because that is where it has to sit to glow at the lens, and I only destroy the one object I created. Destroying _lens itself would tear down geometry this class does not own. The fields are nullable because setup may not have run, so I'll check that passing null to Destroy causes no trouble there. I'll also add a comment at the parenting site explaining why the glow needs explicit cleanup. The test should run the show to its end and assert that no Light named "LensGlow" remains.